The shared document model now names the inventory document type INW (it was IN) and the second completion type INCOMPLETE (it was COMPLETE2). The Optima service still uses the old names, so it no longer builds against the model. Inventory documents still need to keep their special handling: the inventory-sheet lookup, the exemption from needing a contractor, and purchase-side pricing. Separately, creating a document on a host without COM crashes while the worker thread is being prepared. The caller should instead get the ordinary refusal with its reason, such as the missing Optima directory.

The service branches on the document type in several places. When the inventory method is above 1, an inventory document must attach to an existing inventory sheet. `WalidujCreate` lets inventory, PPR, INI and WPS documents through without a contractor. The price query groups inventory with FZ, WZ, PZ and WWU so they all get the purchase-price expression. `WalidujComplete` accepts COMPLETE and a second completion type. Each of these refers to `DocumentTypes.IN` or `ContentDocumentType.COMPLETE2`. The shared enum now uses INW and INCOMPLETE, so all of those references break. The documenttypes endpoint is expected to list "INW", which confirms the new name is the one exposed to callers.

The enum part is a straight rename with the meaning unchanged. I update the comparison in the inventory-sheet branch, the contractor exemption, the price `case` label and the completion check. The comments that name the types get the new names too, so they don't point at values that no longer exist. I am not changing any logic here. Inventory documents keep skipping the contractor requirement and keep the purchase-price path. A COMPLETE or INCOMPLETE document still passes `WalidujComplete`. Other plugins or callers probably still use the old names and will need a look, but that is outside this file.

The second problem is in how the COM work runs. It goes on a dedicated thread that has to be STA before `Start`, and the code calls `SetApartmentState`. On a platform without COM that call throws before the thread runs. So instead of the login failure explaining what is missing, the caller gets an unhandled platform exception. I could wrap the call in a try/catch, or check the OS first. `TrySetApartmentState` does what I need with less code: on Windows it still sets STA, and elsewhere it just returns false. The thread then starts, the login inside it fails, and the existing error path reports the reason. I'll say in the comment that the state stays unset where COM is unavailable.

The edge case is a Windows machine where setting STA fails. I think that is unlikely before `Start`, but if it did happen the COM calls would run in the wrong apartment. Ignoring the return value seems acceptable to me because the login path is the one that actually decides whether Optima is usable. The background-thread setting and the timed wait stay as they are.

Tests should pin down the rest. Creating an INW document with a nonexistent Optima directory and inventory method 2 should return an `ERROR` entry. That entry should start with the login failure about the missing ComPath, not a platform exception, which shows the thread starts on a COM-less host. The documenttypes list should include INW. Inventory documents without a contractor should still pass validation.